When the last file in a batch fails to send, the drop dialog still closes and reports success, because it only checks how many files are left. A failed final send should be reported as a failure, not a success.

In PROGRESS_USERCONTROL_EndEvent, the first branch checks whether SendFilesInfo.GetCount() equals 1, and if so it sets DialogResult to true and closes. The next branch, PROGRESS_USERCONTROL.End, is meant to handle a failed run, but it is only reached when the count is not 1. So if the final file's send ends with End set, the count test wins and the failure is reported as success. The order of the branches is the cause.

The smallest fix is to require !PROGRESS_USERCONTROL.End in the success condition. Then a failed last send falls through to the existing End branch, and the other branches stay as they are. I could move the End check first instead, but tightening the condition keeps the structure and matches the sibling handler, which needs the same edit. A test should cover both cases: one file left with End unset closes with true, and one file left with End set takes the failure path.